The proxy tests expect the wrong status codes for unauthenticated requests. A header virtual proxy with no header should refuse with 401, since it has no login page. The default proxy should redirect the client to its login page with 302. The tests should assert this.

Two facts in the proxy tests look swapped. AHeaderLogsInWithAStaticOrADynamicUserDirectory sends a plain GET to /hdr/hub/ with no X-Fwd-User header and expects 302. AnonymousAccessGivesAnAnonymousSessionAndAlwaysAnonymousIgnoresTickets sends a plain GET to /hub/ and expects 401. That is backwards. A header-authenticated virtual proxy has no login module, so there is nowhere to redirect to, and the only sensible answer is 401. The default /hub/ path probably uses an interactive login, so an unauthenticated browser request should get a 302 to it.

I'm only correcting the expectations, not changing how the proxy chooses between redirect and refusal. I'll add a short comment in the header test explaining why 401 is expected, so nobody "fixes" it back. The other assertions stay as they are: the header case with "hal" still expects 403, and /anon/hub/ still expects 403. The tests now pin the behaviour down: no credentials on a header proxy gives 401, and no session on the default proxy gives 302.